When Summit Watch kicks a player for using someone else's id, it records the kick under that borrowed id. The real owner of the id can then be treated as kicked or blacklisted. A kick for a fake id should never count against the person who actually owns it.

Right now the kick routine passes p.UserId into three places: _kicks.Kicked, NoteKicked and MaybeBlacklistKicked. That is fine for an ordinary player. For a player flagged as FakeId, though, the UserId belongs to someone else. In the test lobby, Pat is using Ann's id, so kicking Pat ties the kick record and a possible blacklist entry to Ann's id. Ann could be hit next even though she did nothing. I'll compute the id once before those calls. When IsUnverified(actor) is true it is null, otherwise it is p.UserId. All three calls get the same value, so they can't drift apart. The kick by actor number still happens, and so does the evidence log line with the name.

I still need to check that all three calls accept a null id without throwing or storing a null key. The lobby test should pin down three things: Pat is kicked with the "using someone else's id" reason, there is no "Blacklist: added Pat" line, and the FakeId proof count goes up to include Pat.